The timer scripts for each level use cryptic names such as abc and lateaye, plus inconsistent ones like hidelabel and obsario, for their delayed callbacks. It is hard to tell what each callback does. Give these callbacks names that describe their effect, consistently across every timer class, without changing gameplay.

In this class, Update queues a delayed call named lateaye every frame while enemyLength is 6. That method sets next from level_second. OnGUI queues abc every pass while min is true, and abc clears min to hide the "4 Seconds Added" notice. The sibling timer classes follow the same pattern. Some also have a label-hiding callback, called hidelabel in most of them but obsario in one. Apart from hidelabel, none of these names say what the callback does. I am renaming them to showComplete, hideTimeAdded and hideLabel, and leaving every method body as it is.

The main risk is that Invoke looks up the method by a string. A method renamed without its string probably fails only at runtime, not at compile time. I keep the existing string form so this stays a pure rename. That means I check every Invoke string against its method by hand in each timer class, including the ones I have not opened yet, and update comments that mention the old names. A test should confirm three things: the completion state appears about 2 seconds after the enemy count is reached, the time-added notice clears after about 3 seconds, and the objective banner still hides.